The string-table dialog has a Layer combo box, but it holds nothing and the dialog never tells the tool which layer or string type the user picked. Users need to choose a layer for the table, with the current layer selected by default.

Right now FrmStringTable's load handler fills only comboType, through a WindowsListStringTypesSelectionManager. comboLayer is left empty, and the form has no way to hand either selection back to the tool. The plain string dialog, FrmString, has the same gap, so I'm giving both forms the same treatment to keep them consistent. On load I'll create a WindowsListLayerEntityManager on the Dac and call LoadList(""). I'll read its Key before calling LoadListControl(comboLayer), so I keep the current layer in case filling the control changes the key, and then call SelectItem with that saved key. I'd rather use the existing list manager than fill the combo by hand, because it already knows the layer set and the current key.

For the way back, I'll override GetListEntity(func). It returns comboLayer.SelectedItem for "Layer" and comboType.SelectedItem for "Type", each cast as ListEntityBase, and returns null for any other name. If nothing is selected, the result is null, and the tool side probably needs a look to be sure it handles that. A test should check two things: the layer combo opens on the current layer key, and GetListEntity("Layer") returns that same entity.